The game's test suite only covers starting scenes and the hatch. Eating fish and tanks, explosions, hunger, the worm's movement and the end-of-run tally have no tests. Persisted values such as top score and fish count can also carry over from one test into the next. I want gameplay tests that start from a clean save and give deterministic results.

The shared Game base class sets CACING_DATA and seeds UnityEngine.Random with 7. It does not reset Persistence, so fish, topScore, health, speed and hungry can leak between tests. That matters for tally tests that assert exact totals like a saved top score or fish count. I'll zero all five in the constructor so each test sets only what it needs. The gameplay tests also keep needing two things. One is the active members of an object pool such as Fish, Explosion, Blood, Sand or Tank. The other is a way to make the head touch a given object.

Rather than repeat these in every test class, I'll add a generic Pool<T> helper on the base class. It filters the pool's children to those active in the hierarchy, because inactive pooled objects are leftovers that aren't in play. I'll also add a Touch helper. It zeroes the head's Rigidbody velocity, moves the head onto the target, and runs one short wait so the collision happens on the next frame. It returns the output so callers can assert on sounds like "Sound: Bite". Stopping the velocity keeps the head from drifting off the target before physics runs.